Generating report charts leaks graphics resources. Every call leaves behind the grid image, each device's series bitmap, the legend and the drawing surface, so long-running report generation slowly exhausts GDI handles. Separately, in the column chart, the device index does not advance consistently for every device, so later devices can end up in the wrong slot. Both should be fixed.

In the image-building method, `grid.Create(...)` returns an image that goes straight into `g.DrawImage` and is never released. Each per-device `Bitmap bs` is made transparent, drawn, then dropped. `legend` and the `Graphics g` are also left for the finalizer. These are GDI objects, so relying on GC risks running out of handles under repeated report runs. I wrap the grid image in a `using` and dispose `bs` right after drawing it. I dispose `legend` and `g` after the last draw and before returning. `_image` must stay alive because it is the return value; the comment says callers get the field itself. I still need to check that `legend` is created locally and not cached or shared, and that `g` is the method's own Graphics on `_image`.

In the column chart, `deviceIndex++` sits inside an inner block, so it only runs when execution reaches that block. It probably needs to move to the outer per-device loop, so every device advances the index once whether or not it added a column. A test should confirm that a device with no valid data does not shift the column index of the devices after it. A second test should confirm that calling the image method repeatedly does not raise the process's GDI handle count.